The image utility class documents its methods with one-line summary comments, with the opening tag, text and closing tag all on one line. The class-level comments and much of the rest of the codebase put the tags on their own lines, so the file reads inconsistently. The same split shows up in other parts of the solution. I want every method summary in this class, public and private, in the multi-line form, with the wording unchanged. Nothing the code does should change. This matters for readability and so later edits follow one convention.

Today each documented method in this image class carries a summary written on a single line. That covers the load and save helpers (LoadImage, LoadImageAsBitmap, CalculatePixelsStatic, SaveBitmapAsJpeg, SaveBitmapAsPng, ObtainDate, GetImageInfo, GenerateThumbnail), the colour adjustments (ChangeBrightness, ChangeContrast, ChangeRGB, SaturateImage, GrayScaleImage, SepiaImage, RedEye), the filters (GaussImage, ChangeSharpness) and CropImage. It also covers the private helpers ApplyTables and BoxPass. Elsewhere the convention is a summary whose opening tag, text and closing tag each take their own line, as the class-level comments already do. The one-line form is the odd one out.

There is no functional problem to solve. This is purely a formatting pass, so I keep every sentence exactly as it is. That includes small details like "(0-100)", "2r+1" and "value * 255 / 1000", because readers and tooltips rely on that wording. None of these texts contain characters that would need XML escaping, so moving them onto their own line can't break the doc XML. Each text line gets the same "///" prefix and the indentation of the method it documents. This file indents with spaces, unlike some others that use tabs, and I follow the file's own style rather than changing it.

I could leave short summaries like "Sepia tone." on one line and only expand the long ones. That would just create a new, fuzzier rule. The simpler rule is that every method summary is multi-line, whatever its length. I also apply it to the private methods ApplyTables and BoxPass, since they are documented the same way and consistency shouldn't depend on visibility. Methods that currently have no summary, such as the Clamp-style helper or ApplyTable, I leave alone. Writing new documentation is a separate job, and I don't want to invent descriptions during a formatting pass.

The method bodies, signatures, region markers and everything else stay exactly as they are. In the lines I'm touching, only comment lines move. I'm careful not to reflow a summary across several lines or reword it while I'm in there. That keeps the change trivially reviewable: every summary should be one comment line turning into three, with identical inner text.

The same convention is being applied in other files. The config manager's load, loadLock, save and saveLock summaries get expanded the same way. The cart controller's check methods and setters also get the multi-line form. In some data classes, such as the order and picture-info types, and in some properties and events of the cart controller, the one-line summaries are dropped entirely instead. That decision belongs to those files. This image class has no documented fields or properties in the parts I'm editing, so here it's only expansion. Other files may still use the one-line style and probably need the same look, but I won't assume which.

For verification, the build should produce the same assemblies, apart from the XML documentation output. If XML documentation generation is enabled, the generated summaries for these methods should carry the same text as before, give or take whitespace, and no new doc warnings should appear. No behavioural test should need to change. A quick check that image loading, JPEG and PNG saving, the colour adjustments and cropping behave as before is enough to confirm nothing outside the comments moved.